The critical-error handler in the update service declares its log writer as null and then assigns it on the next line. This is leftover clutter that makes the fallback logging path harder to read. Tidy it so the writer is created where it is declared, with logging behaviour left exactly as it is.

In the catch block, the code prints the critical error to the console. It then declares a StreamWriter named file, sets it to null, and on the next line assigns it from File.AppendText, using the process path plus Folders.LOG_DOMOUPDATE_CRITICAL. The null assignment does nothing, because nothing reads the variable in between. I can fold the two statements into one declaration with the AppendText call as its initializer. The same cleanup is being made to the matching catch block in the oblevel code, so both handlers end up in the same shape.

I am keeping this change small. I could wrap the writer in a using block, but that would change how and when the file is closed in the lines after it, which is more than this tidy-up is meant to do. The only risk is that AppendText itself throws. It would have thrown in the same place before, so nothing changes there. A test only needs to check that forcing the critical path still appends the timestamped message and the stack trace to the critical log file.